The cluster presentation pane has several faults. After reducing the number of classes while the second row is selected, the remaining class bounds stop being contiguous. The label scale slider's range does not match the text box it mirrors. A label scale edit is not treated as a change to the presentation. The pane also disposes its colour combination box unconditionally. All four should behave consistently.

When the class count shrinks, the loop copies the surviving ranges into newRanges at i + difference. It sets each copied range's LowValue from rangeGridControl1.Ranges[i - 1].HighValue, the old predecessor in the grid. When a class in between has been dropped, for example with the second row current, that old predecessor is not the range now sitting just before it. The result is a gap. I will take the low bound from newRanges[i + difference - 1].HighValue, the entry actually placed before it, so the new array stays contiguous by construction. A test should select row 1, call handle_toolbar_ClassCountChanged with 3, and assert there are three ranges with ranges[0].HighValue equal to ranges[1].LowValue.

The label scale slider is kept in step with the text box as DoubleValue * 100. With a 1 to 100 slider, the text box's minimum of 0.1 maps to 10, so the low end of the slider is below anything the text box accepts. I will set the slider to 10 through 1000; the upper end probably should be checked against the text box's maximum. The text-changed handler updates _data.LabelFontScaleFactor but never calls dataChanged(), so the edit is probably not picked up like other edits; I will call it there. Dispose currently disposes cbColorCombinations even when disposing is false. I will do that only when disposing is true and the box is not already disposed, and correct the comment to match.